The game cannot currently be built and started. I want it to compile and open its main window at the usual size with the enemy art loaded and the title running. The frame timer should advance the game clock once per tick and draw to the 550×720 play screen. The About › Version menu item should open a "Version" window that shows the application title. Without this, nothing about the game can be played or checked.

The " 領域" region of this Form1 partial declares the per-slot state for enemy 1, the チャレンジ〔チビ〕 type. That covers position, direction, the BonBon counters and the active flag, plus a long set of route, speed, blink and animation counters that share the same slot index. The doc comment says the second group must be sized to cover every slot number passed to PutTeki1_1p. These declarations are probably what stops the build. My guess is that the same ch_Teki1_1_* names are also declared in another part of Form1, which Visual Basic rejects as a duplicate member. The other possibility is that nothing uses them and they only add noise. I still need to check which. I could rename one copy or delete the other declaration, but the region here holds nothing else besides the comment, so dropping these lines leaves a single owner for the names.

Before deleting, I have to confirm that every reference to these arrays still resolves to exactly one declaration. I also need to check that whatever ReDims them is sized for the slots PutTeki1_1p uses, because that sizing note goes away with these lines. The build also needs the missing fields for buffer size and enemy sprite size, the Version1 form, and the enemy display routines. Tests should pin down the form size of 566×740, that picEne1_1_0 has an image, that Timer1 is enabled, and that m_GameTime rises by exactly 5 after five ticks. They should also check the 550×720 screen bitmap and that the Version window is titled "Version" with text containing ShooterVBMt004.